Saving a layout with a mix of entries (one brand-new part, one already-known 2D part, one still waiting) should add exactly one new part to the fab and no more. The current tests don't ensure this, so stray or duplicate parts could go unnoticed.

The layout-save test builds three part infos: `fresh`, `known` (1002, marked `Is2DFile`) and `waiting` ("Side", 1004). It passes them to `SaveLayout`, then looks up the bracket, the lid and the cover with `FindPart` and checks their resources. Those lookups only prove the expected parts exist. If `SaveLayout` also made a part for the waiting entry, or a second copy for the known 2D one, `FindPart` would still succeed and the test would pass.

So I record `mHost.Fab.Parts.Count` just before the save call, after the `Info` setup, so that setup is never counted. Afterwards I assert the count grew by exactly one, for `fresh` only. A count check catches any extra part without needing to guess its id. Alongside this, the stored ttng test should pin that the as-designed result records which alternative the unfolding came from. If the new count assertion fails, `SaveLayout` probably needs to skip part creation for known and waiting entries, which still needs a look.